The command that prints what is on screen lists the root objects of the scene, but it says nothing useful about the sea map. Whoever drives the game through these commands cannot tell the current day, where the ship is, the party's resources, which islands or enemy ships are nearby, or where the quests are. Without that, the map cannot be played. The output also marks every object with an event listener as a button, even when clicking it does nothing. That is misleading. The output should describe the map as the player sees it, and flag as clickable only things that react to a click.

Right now the show-all routine walks every root object in EngineHost.Objects and calls Show on each. Show tags an object "[button]" when it has a UIButton, a Button or any UIEventListener. The scene setup now builds the game scene itself: managers, a map camera handle and the map HUD. So the MapGenerator singleton will probably exist while the game runs, and none of its state reaches the output. Its state lives in component fields such as MapTime, IslandList and EnemyList, not in the object tree Show walks, so walking deeper would not help. It needs its own summary.

I'll add the summary after the root objects, and only when the map is actually on screen. I test that with the first child of the map's transform being active in the hierarchy, because the generator object can exist while a dialog or battle hides the map. The header gives the day, the ship's position and the party's Frag, Food, Dust and Rune. The day is MapTime plus half a second, divided by OneDayInSeconds, cast to int, plus one, so it counts from 1. Positions are printed as x and z, because the map lies on that plane. They use the invariant culture so a comma locale doesn't garble the coordinates.

Below the header come islands and active enemy ships within 10 units, nearest first. I cap the list at 12 so a crowded area stays readable. Islands show their race, flora, category (left out when NotAssigned), shipyard, visited mark and resources. Ships show race, AI, health and cargo. Quests are listed separately from all islands and ships with a PreSetEncounter, whatever their distance, because the player needs to know where to head. Null entries are dropped from both lists, and inactive enemies are skipped. Describe casts anything that is not an IslandHandler to EnemyShipAI. That holds as long as those two lists are the only source, so I should check that EnemyList really holds EnemyShipAI.

For the button tag, a UIEventListener counts only when its onClick is set. Listeners are often attached just for hover or drag. Reporting them as buttons invites clicks that do nothing. UIButton and Button still count as before.

A test should put the map on screen with an island inside 10 units and a ship outside it. It should check that only the island is listed, that the day reads 1 at MapTime zero, that a preset encounter is reported even when far away, and that nothing about the map is printed when its first child is inactive. Another test should confirm that an object whose listener has no onClick is no longer tagged as a button, while one with onClick still is.